Scanning on the gap check screen is unreliable. After a scan is handled and its status is shown, processing carries on as if there were more to do, and scans coming through the shared scan handling may not reach this screen's own logic. Scans should be handled once, correctly.

In the scan-processing method, the first branch of the if / else-if chain sets ScanningStatus (for example "ScanningProcessedK") and sets IsBusy to false. Control then falls out of the chain into whatever comes after it, which ends by setting IsBusy to false again. That branch's work is finished, so I return right after clearing IsBusy. The busy flag is still reset before leaving, and the pc != null branch and the later branches keep their current flow.

execScanAcquiredCommand is declared public async void, so it probably hides a handler in the base view model rather than replacing it. Any scan routed through the base command would then skip this screen's logic. I am making it a protected override. I still need to check that the base member is virtual and protected. The Popups using is no longer needed, so I drop it. A test should scan a product on the gap check page and assert that the page shows it. It should also cover the first branch, checking that the status is set and IsBusy ends up false.